Across the AWICC application layer, handler and state files have collected `using` directives for namespaces they no longer reference. This adds compiler and IDE noise, hides the real dependencies, and makes reviews harder. These directives should be cleaned up without changing any behavior.

This file imports `PRIRONOR.Certificates.AWICC.Application.Context.Common.ChainedCommandConverters` and `PRIRONOR.Certificates.AWICC.Domain.Context.Common.ValueObjects.Reference`. As far as I can tell, nothing in the body uses a type from either namespace, so they are probably leftovers from earlier refactoring. The imports it still needs stay in place: CSharpFunctionalExtensions, MediatR, Common.Repositories, Common.ValueObjects, MethodSelections.Contracts and ValueObjects, and TestLoadCalibrationDefinition.Contracts. I am doing the same cleanup in the sibling handlers and state classes, such as DiscardCalibrationResult, DynamicEccentricity SetValue and StaticEOI CompleteTest, instead of adding an analyzer rule, so the scope stays a plain, reviewable cleanup.

The risk is an import that is needed without it being obvious. That includes extension methods, which are resolved through `using` directives, and type names that are ambiguous between namespaces. I will confirm that each removed namespace supplies no extension method or type the file relies on. No new tests are needed; the existing suite must still compile and pass unchanged.